On Mono, the stage/group screen breaks in two ways. After a new row is refused and dropped, switching to a ring with fewer stage-group rows stops the screen. And picking the stage the drop-down already shows on a new row is not taken. Both should just work.

When the ring changes, the reload method refreshes bdsEsta, bdsGrupos and bdsEstGrupos through updatBds. On Mono the binding source keeps its old Position, and that position can sit past the end of the shorter list. The screen then stops. Resetting bdsEstGrupos.Position to 0 just before reloading it is the smallest fix. It keeps the list valid whatever the new row count is. Clamping after the reload would leave a window where the stale position is already in use. Campo_Changed only enables btnAltEG today. On a new row, Mono leaves the combo's text empty when the user picks the item that was already selected, so the choice never reaches the record. Setting the sender's Text from GetItemText(SelectedItem) commits it.

I will add a test that seeds two rings, the first with more stage-groups than the second. It adds a row and has it refused, deletes it, then moves bdsAneis to the second ring and adds a row. It sets cboEstagio to its current index, invokes Campo_Changed by reflection, picks the second group and saves. The second ring's groups should then read GF03,GF04. The fixture must now keep iAnel1.